The COM interop wrappers still sit in the AlnoVo namespace. They need to move to DranoTo, and the consumers in RallaVia, which becomes DorlaVex, need to follow. The update-services event source must keep resolving under the new name so that .NET handlers on UpdateServicesClass keep receiving events.

UpdateServicesClass is a ComImport class with a fixed Guid. It exposes its events through ComSourceInterfaces("AlnoVo.__UpdateServices\0\0"). That attribute holds the source interface as a namespace-qualified string, so moving the namespace declaration alone leaves it pointing at a type that no longer exists. The compiler won't catch that. The failure would probably show only at run time, when a handler is wired through __UpdateServices_Event. So the string has to become "DranoTo.__UpdateServices\0\0", keeping the double null terminator. The Guid, ClassInterface and TypeLibType(2) stay as they are, so COM identity does not change.

I'm keeping the string form rather than switching to the typeof overload. That matches the sibling DatabaseCreatorClass, which gets the same string fix. Every other AlnoVo file and every using directive, including S50cSC22 and the RallaVia files, has to move together. A test should subscribe to an UpdateServicesClass event and confirm that it attaches without a type-load error.